For a clawed and spliced brace, the claw angles and splice plates are built, but the parts they fasten are never linked to them. The claw angles do not know the brace flange or the gusset. The splice plates do not know the gusset or the brace web. The gusset also does not carry the splice bolt or hole type. As a result, any check on the brace-side or gusset-side part of these connectors (bearing, tear-out and similar) works with missing or zero data. The connected parts need to be fully described so those checks reflect the real brace and gusset.

Today the joint reader builds a TClawedSplicedBrace from two plates. The claw plate's thickness comes from the claw angle section's T, but the section itself is not kept on the plate. The splice plate gets its full bolt pattern. Further down, once the gusset plate exists, the only wiring for the clawed case is copying the splice pattern (nrow, ncol, SpaV, SpaH) onto the gusset. Nothing sets BeamPlate or SupportPlate on either connector. The claw angles get no BeamSectionArea or SupportMaterialFu. The gusset never learns which bolt or hole type passes through it.

Any check that looks at the far side of those bolts therefore sees null plates or default zeros. That part of the design is either skipped or wrong. The cause is ordering: the connectors are created before the gusset and before the brace's section-derived values are in hand. So the linking has to happen after brace.GussetPlate is assigned, not where the plates are built.

For the claw angles, the beam side is the brace flange. I'll describe it as a plate carrying the brace section, brace material, tf as thickness, bf as width and the SetBack value. The support side is the gusset itself. I'll pass the same brace.GussetPlate instance, not a copy, so the thickness and material of the gusset have one source. Alongside that I'll set BeamSectionArea from brace.SectionArea and SupportMaterialFu from the gusset material's Fu. I'll also keep the claw section on the claw plate, since checks on an angle probably need more than its thickness.

For the splice plates, the bolts bear on the gusset and on the brace web. Inside the existing SplicePlates null guard I'll copy the splice Bolt, HoleType and PlateType onto the gusset. Then I'll make the gusset the SupportPlate. For BeamPlate I'll reuse the Plate helper with the brace material and the splice plate's whole bolt pattern and edge distances, so the web sees the same holes as the plate. Its thickness is tw, and it carries the brace section. Reusing the helper, rather than filling a bare TGenericPlate, keeps the hole setup consistent with how other plates are made.

There are a few edge cases. The section may be null, so tf, bf and tw fall back to 0.0 rather than throwing. A null gusset material gives an Fu of 0.0. The claw block does not null-check ClawAngles. I believe it is always set when the brace is constructed, but I need to confirm that. Writing the bolt onto the gusset happens only when splice plates exist, so a clawed brace without them leaves the gusset as before. I also still need to look at whether the check code reads these new links the way I assume.

A test should build a clawed spliced brace and pin down several things. The claw angle BeamPlate should have tp equal to the section's tf and b equal to bf, with the SetBack value. SupportPlate should be the very same object as brace.GussetPlate. SupportMaterialFu should match the gusset's Fu, and BeamSectionArea should equal brace.SectionArea. On the splice side, the gusset should carry the splice bolt, hole type and plate type. The splice BeamPlate should have tp equal to tw and the same rows, columns and spacings as the splice plate. A second case with no section should still produce the connectors, with zero thicknesses.